In the enum extensions, the size-based switch that reinterprets an enum value as an unsigned integer wraps every case in its own block with a temporary variable it returns straight away. Simplify it so the code reads more directly, with identical behavior.

The switch on Unsafe.SizeOf<T>() has four cases, for sizes 1, 2, 4 and 8. Each one opens a braced block, declares a local `v` from Unsafe.As<T, byte|ushort|uint|ulong>(ref value) and returns it. The local and the braces do nothing. The braces were only there so each case could reuse the name `v`. Once every case returns the Unsafe.As result directly, that scoping problem goes away and the blocks can go too. Each case then becomes a single return.

I'm keeping the switch rather than merging the branches. Each size needs its own reinterpretation type, so there is no single expression to fold them into. The default branch still throws InvalidOperationException("Invalid enum size."). The widening from the narrower unsigned types to the method's return type is unchanged, because it happens implicitly at the return. Existing tests covering each enum size, and the invalid-size path if one is reachable, should still pass with no edits.